The stock figures computed from invoices come out wrong whenever a return is involved. It looks like a sales return reduces stock and a purchase return adds to it, which is the opposite of what should happen. Separately, cheques due today are missed by the upcoming-cheque reminder. Stock levels should reflect returns correctly, and cheques due today should trigger a reminder, so that low-stock and cheque alerts can be trusted.

The InvoiceStock CTE sums quantities per product. It adds for InvoiceType 11 and 12 and subtracts for 1 and 2. Probably 1 and 11 are sale and purchase, and 2 and 12 are their returns. If so, grouping the types by family gives returns the same sign as the original document. I'll make 11 and 2 inbound and 1 and 12 outbound. Other types still fall to ELSE 0. I should check the InvoiceType definitions before committing, and check whether any other stock query uses the same grouping and needs the same fix. A test should build one product with a purchase, a sale, a sales return and a purchase return in one warehouse and assert the net quantity.

The cheque reminder filters c.DueDate BETWEEN GETDATE() and the look-ahead date. Due dates are probably stored at midnight, and the current time is later than midnight, so a cheque due today fails the lower bound and never gets a notification. Casting GETDATE() to DATE for the lower bound brings today back in. The upper bound can stay as it is, because it keeps its time of day and so still covers the last day. Repeat notifications for a cheque are still prevented by the NOT EXISTS check on Bravatix_Notifications. A test should insert a cheque due today with Status 0 and confirm it is picked up once and not again on the next run.